Our tests reach into private members of the UI classes by reflection in three different ways. Some name the declaring type on every call, as in Jobs2Kit.Get(typeof(Timeline_SubtitleClip), "pretxt", fits). Others go through Jobs0Kit.Call, and others through UiKit. That repetition is noisy and easy to get wrong. The subtitle clip tests, and the other tests like them, should use one consistent, instance-based way to read private fields and invoke private methods.

Right now the subtitle clip tests read the private "pretxt" Text of each Timeline_SubtitleClip with Jobs2Kit.Get, passing typeof(Timeline_SubtitleClip) explicitly every time. They start SubtitlePlayer with Jobs2Kit.Call(typeof(SubtitlePlayer), "Init", player). Other tests use Jobs0Kit.Call(instance, name) or UiKit.Set(instance, name, value). Every Jobs2Kit call names the declaring type even though the instance already carries it, so the type can drift from the object actually passed. Because UiKit is already used for Set, Add and Call elsewhere, I'll standardise on UiKit.Get, UiKit.Set and UiKit.Call taking the instance first. I won't keep Jobs2Kit and add more overloads there.

One edge case needs care. CameraKeyframeTests works on a nested non-public CameraConfigFile instance built with Activator. Instance-based lookup has to find non-public fields on that runtime type. Where a member might sit on a base class, the lookup probably needs to walk up the type hierarchy, which I still need to check in UiKit. UiKit.Call also has to handle argument lists that include null, as in SetItem(range, null), and return the method's result, which CheckFirst relies on. The assertions themselves stay as they are. The tests should still see "你好", "…", and truncated text ending in "…" that is shorter than the input, so they confirm the helper behaves the same.